The test kit always starts the host on a brand-new temp data folder, so a test has no way to restart the same device. We need tests that save data, start again on the same folder, and check what comes back, including after the file is damaged.

Right now TestKit.Start takes only an optional cloud folder. It always builds a fresh folder under the temp path from "gametest-" plus a new Guid, then resets the Play Games fields (PlayerId, RefuseSignIn, CloudFolder). Persistence tests need the host to come up a second time on the folder the first run wrote to. Examples are a saved userdata.data surviving a restart, a damaged or missing file falling back to defaults, and menus reading back saved state. None of that is possible when every start picks a new folder.

I'll add an optional directory parameter ahead of the cloud one and use it when it's given, otherwise fall back to the fresh folder. A null argument keeps today's behaviour. Putting it first changes the position of the cloud argument, so any existing positional callers of Start(cloud) probably need a look. Tests should pin down the restart itself: values saved by the first start are read back on a second start with the same folder.